The config adapter's key names are being reworked across the first-screen components: the old all-caps names such as the internet pre-load flag, the internet recent string, the access token and the emulator flag give way to descriptive names, and the Apps components are already moving. The internet recent-history manager still uses the old names, so it no longer builds and stops tracking browser history. Move it to the new key set without changing behaviour. A bare `System` reference in its exception handling should also resolve to the framework namespace without ambiguity.

Right now InternetRecentManager's constructor loads the removed-entry data. It then registers for changes on the bool key INTERNET_PRE_LOAD and the string key INTERNET_RECENT. The finalizer unregisters both. The bool OnChange reads the A_TOKEN string and checks whether org.tizen.browser is running. At the end it sets INTERNET_PRE_LOAD back to true. That re-fires the handler with true, and the second call returns early. The data loader reads INTERNET_RECENT and treats "0" as no history. The remove path clears that same string before marking entries removed. The login-uid helper reads the IS_EMULATOR int and skips the SSO lookup when it equals 1.

The need comes from the ConfigAdapter key enums being renamed throughout the codebase. The Apps components are switching to names such as LastService, MostRecentFg, UseMode, CompAppsRunning and AppInstall. Once the old members are gone, every reference here stops compiling. The new names for this file are BrowserRecentUpdate, BrowserRecent, Atoken and SdkEmulator. BrowserRecentUpdate also reads more honestly than INTERNET_PRE_LOAD, since the flag is toggled to ask for a browser-recent refresh.

I could keep the old members as obsolete aliases so this file stays untouched. That leaves two names for every key and drifts from what the other components are doing. I'll update the references directly instead, as the sibling files do. This is a pure rename. Each new member has to map to the same underlying config entry the old one did, and I still need to check that inside ConfigAdapter itself. If BrowserRecentUpdate pointed at a different vconf key than INTERNET_PRE_LOAD, the browser's change notifications would silently stop arriving.

The `catch (System.InvalidOperationException)` in the login-uid helper gets a `global::` qualifier. The Apps code makes the same change to `throw new System.Exception`. Probably some namespace or type named System now sits close enough in the Tizen.Tv.App.FirstScreen hierarchy to capture the bare name, and I haven't confirmed which one. Qualifying it pins the reference to the framework type and leaves behaviour alone. The file's `using System`-style imports don't need to change for this.

The edge cases are the existing behaviours the rename must not disturb. The re-entrant set-to-true that returns early must still register and unregister on the same key it sets, or the handler would loop or never reset. The "0" and empty-string handling of the history string must be unchanged. The emulator shortcut has to keep returning "". The finalizer must unregister the exact keys the constructor registered. Otherwise a dead listener could stay attached under one name while the other is removed. Beyond this file, any other reader or writer of these four keys needs the same update, and a project-wide search for the old names should come back empty.

A test should pin that changing BrowserRecentUpdate to false triggers the handler and that the flag ends up true again. It should check that a value written to BrowserRecent comes back through the loader, with "0" yielding null. The remove path should leave BrowserRecent empty. With SdkEmulator set to 1, the login uid should be "" and no SSO call should be made. A build check that no old key name remains covers the compile side.